The athletes import test currently builds its CSV by calling the low-level intermediate competitor export routine through a hand-built CsvHelper writer, with its own delimiter and encoding settings. So it never runs the app's real athlete export, and it silently depends on both sides agreeing on a file layout. Rework the test so it produces the file the way the app does, by exporting competitors from the layer. Then it should check that importing that file adds the missing athlete and sends the changed club value to the conflict resolver. That way the test covers the full export-then-import round trip.

Right now the test seeds one competitor, Anna, with "Old club". It then opens a StreamWriter and a CsvWriter with a semicolon/UTF-8 FileConfiguration and calls IntermediateDataCompetitor.Export with two hand-made records. One is Anna with "New club", NOR and Female. The other is a new athlete, Bo Lund. The test then runs DataCompetitorImporter and asserts that exactly one conflict reaches the resolver, Old club to New club. This proves the importer can read something that the intermediate layer writes. It does not prove that the app's own athlete export produces a file the importer accepts. The column set, the delimiter and the non-competitor flag all come from the test, not from the exporter.

I'll build the file from real layer state instead. I add Anna with the new values (New club, NOR, Female) and Bo with all his fields (club, nation, birthdate, seed 3, combined tag T17). Then I export through DataCompetitorExporter with the same false flag the importer uses, via the Files helper's Export. After that I change the layer back to the "before" state: Anna's club becomes "Old club", her nation goes to null, and Bo is removed with RemoveDataCompetitor. Bo has to be removed rather than changed, so that the import still counts as adding an athlete. I could have written a literal CSV string instead. That would tie the test to a column layout the exporter owns, which is exactly the coupling I want to drop.

Anna's nation is the edge case here. I null it before import, so filling it in from the file must not show up as a conflict. Otherwise Assert.Single on the shown conflicts would fail. The test therefore pins that filling an empty field is silent while overwriting a non-empty one goes to the resolver. Bo's null bib must still match as a new person by name, and his birthdate, seed and combined tag must survive the full round trip.

The assertions mostly stay the same. The `bo` variable already exists from setup, so the later lookup becomes a reassignment. The final check still looks Bo up by Lastname "Lund", because the imported entity is a new object, not the one removed earlier. With the hand-built writer gone, the System.Text, CsvHelper and Core.ImportExport usings are no longer needed in this file. I'd still check that nothing else in the file needs them before removing them.